The crafting canvas page view model no longer builds against the current shared libraries. It imports a namespace that is gone and, when a bring-to-front, forward, backward or send-to-back reorder does nothing, it calls a cleanup method on the pre-mutation snapshot that no longer exists. The quit-confirmation path also reaches the app through the project's own App type rather than the framework application. I want the view model to compile again with the same behaviour: a reorder that changes nothing leaves no undo step and no leftover clones, and the deferred quit still works.

Each reorder command takes a snapshot from CraftingDocument.CloneElementsBeforeMutation(). It then asks the document to move the selected elements. If the move returns false, it throws the snapshot away and returns early. Only a successful move reaches undo(), so an undo step is never recorded for a no-op. To discard the snapshot the code calls removeClonesFromPreUndo(). That member is probably gone from the snapshot type in the shared document code. The same applies to the quasaBex.Crafting.Document import at the top of the file, whose namespace probably no longer exists. The call has to move to whatever discard method the snapshot type now offers, which I believe is UndoFunction(). I need to confirm that it only drops the cloned elements and does not apply them back to the document or push anything onto the undo stack. If it did either of those, a no-op reorder would start leaving undo entries or changing the document.

I considered removing the early-return branch altogether. I am keeping it, because the comment in the code says plainly that a no-op must never add an undo step. The only thing that changes is which member the branch calls. All four commands get the same edit, so they stay consistent.

In the quit handler, App.Current is used both to resolve IQuitConfirmationService and to call Quit(). Since App derives from Application, Current is really the framework's static member, and naming it through App ties this file to the project's App type. Using Application.Current directly matches other code, such as PercentageControl, which already resolves services that way. The handler's own logic stays as it is. The service may be null, in which case nothing happens. When it is present, the flag is cleared first, and the app quits only if CheckIfUserPressedCloseButton is true.

Tests should cover two cases for each reorder command. On a selection that cannot move, the document should be unchanged, no undo entry should be added, and no stray clones should remain. On a successful move, exactly one undo entry should be added. The quit flow needs one test where the close button was pressed and one where it was not.